The sensor details page no longer fits the shared view model. The call that loads sensor data does not pass the cloud connection, upload state and location address. The temperature events tab is not built with the state it needs to display and to navigate back to the summary.

At the moment this page loads data through `_sensorDetailsVm.GetSensorDataAsync` and passes only the sensor type, GuidD and entered PIN. The view model now exposes `GetSensorData`, which also takes a cloud-connection flag, the upload state and a location address. All three come from the history record: `WithCloudConnection()`, `IsUploaded` and `LocationAddress`. So I switch to that call and pass them from `_historyRecord`. The comment above the call still holds: any failure there skips the remaining steps and ends in the alert.

The temperature events tab is built with a parameterless `SensorDetailsTemperatureEventsPage`. I change it to the page in the `Modeless` namespace and give it two things. One is `App.SensorDetailsVm.ShowDetailsSummaryExecute` as the back action. The other is a `SensorDetailsTemperatureEventsViewModel` built from `App.SensorDetailsVm.SensorDetails`. `App.SensorDetailsVm` is the container singleton. I still need to confirm that `_sensorDetailsVm` on this page is the same instance, so the tab and the summary share state. The iOS-only tab icon stays as it is. A test should check that the extra history fields reach the view model, and that pressing back on the temperature tab returns to the summary.